The scanline image effect exposes its strength as a single-letter field `f`. Every caller, including the scene managers' fade-out and the debug dump of component state, has to know what `f` means. The setting should have a self-describing name so the fade and the diagnostic output read clearly.

This file builds a one-line description of a GameObject's components. For an `ImageEffectScanlines` it prints "scanlines" followed by the rounded value of `scanlines.f`, and appends " (off)" when the component is disabled. Nothing about `f` says it is the strength of the scanlines. Both scene managers also read it at scan start and fade it linearly to zero. I am renaming the field on `ImageEffectScanlines` to `scanLinesStrength`. Once I do, every reader of `f` stops compiling, so this line has to follow, and so do the two managers and the fade comment in `PlinthSceneManager`. The printed label "scanlines", the `R` rounding and the " (off)" suffix stay exactly as they are, so the dump output does not change.

Keeping `f` as an alias would leave the unclear name in use, so I am doing a straight rename. I still need to check for remaining references to `f`, such as the effect's own shader-feeding code and any editor scripts. Serialized scene values keyed to `f` probably need a `FormerlySerializedAs` so the stored strengths are not lost. A test should confirm the dump still prints the same strength value and suffix.